When the footer holds an AI assistant tab, tapping any other footer tab records the bottom-navigation analytics click with the wrong destination, the assistant's link, instead of the page the tab actually opens. Clicks on ordinary footer tabs should record their own target, so navigation analytics stay accurate whenever the assistant tab is present.

In the shell's navigation handling, when the BindingContext is an AppShellViewModel, the code looks up a footer tab whose Name contains "CHAT_WITH_AVA". If that tab exists at all, it sets footerTabTarget to the assistant's Link.LinkHref, whatever the target is. Only inside that branch does it check whether the target itself contains "CHAT_WITH_AVA". So the mere presence of the assistant tab replaces every footer click's recorded destination with the assistant link. The fix is to enter the branch only when the assistant tab exists and the target contains "CHAT_WITH_AVA". Other targets then keep their own value. The inner check becomes redundant but harmless, and I leave it alone rather than restructure more than needed.

The test signs in and adds an assistant footer tab to FooterTabs. It then navigates to the health page under //MenuPage and waits until the fake analytics has recorded a "Bottom Navigation Click" whose link_destination is the health page route. Because events can arrive asynchronously, the test polls with Eventually and locks the events list while reading it.